Steam and water properties from the IAPWS-IF97 code come out slightly wrong in Region 1, Region 2 and Region 5. Several of the smallest published coefficients are stored shorter than the standard gives them, and one is flattened to a round 1E-28. One Region 5 coefficient also has a wrong digit. The results should match the IF97 verification tables, because thermowell rating and other engineering checks take density and related properties from these equations. The smaller coefficients should hold every significant digit the standard publishes.

InitializeThermodynamicCoefficients fills three shared lists, I, J and n, for the selected region. The coefficient list n is a List(Of Decimal), and every entry is written as a Decimal literal with the D suffix. Decimal has a fixed limit of 28 digits after the point, so any published value whose significant digits run past 1E-28 gets cut short. Region 1's tail shows this. Values like -6.8762131295531E-19 are stored as -6.87621313E-19, and 2.6335781662795E-23 is stored as 2.63358E-23. Region 2 is worse. Its term near 7.3E-29 falls below the Decimal step entirely and is stored as 1E-28D, which is off by more than a third. These terms multiply very high powers of pi or tau, so the loss is small near the middle of a region but grows toward the edges.

The Region 5 row has a separate problem. The third coefficient is written -0.004594182089991, but IF97 Table 42 gives -0.45942820899910e-2. The digit after 4594 should be 2, not 1. This is a typing slip and has nothing to do with the number type, but it belongs in the same clean-up because it also breaks agreement with the verification values.

I could keep Decimal and scale the tiny terms by some power of ten, but that adds bookkeeping for values the standard publishes plainly. The obvious fix is to make n a List(Of Double). Double covers these magnitudes easily, and its roughly 15–17 significant digits hold the 14-digit published values. The property formulas probably work in Double already, since they need fractional powers and exponentials, so Decimal brought only the truncation. I will restore the full published digits for the damaged entries and write them as plain Double literals, without the D suffix.

I will leave the other entries as they are, with their D suffix. Those values already carry all their digits inside Decimal's range. VB widens Decimal to Double implicitly when adding to a List(Of Double), so they stay correct, apart from a possible last-bit difference from the conversion, which is far below the precision that matters here. Removing the suffix everywhere would be tidier, but it would make a much larger change for no numeric gain. The Region 3 block, the Region 4 handling and the Unknown case, which leaves all three lists empty, do not change.

Anywhere n is read now returns Double where it used to return Decimal. I still need to check those uses. Explicit CDec or CDbl conversions around n(k), or Decimal-typed accumulators, probably exist and should be cleaned up so that the sums do not go through Decimal again and lose the digits just restored. Strict-mode compile errors at those sites would show where they are.

Tests should pin the properties, not the coefficient list. For Region 1, Region 2 and Region 5, the specific volume, enthalpy and related quantities should match the IF97 verification tables to their printed digits. That tolerance is tight enough to catch both the Region 2 term that was stored as 1E-28 and the Region 5 digit slip. One Region 2 point near the high-pressure edge would show the effect of the restored small terms most clearly. A water check at ordinary conditions, like those the thermowell tests use, should still agree with standard density values.